The graph of range results can put points at the wrong x positions. It rebuilds the property 2 values from the current range settings rather than the values used in the last calculation. The x axis should always match the rows the range calculation produced.

Today `LoadRangeResults` in `GraphForm` calls `GetRangeSettings` again and rebuilds the x values: it starts at value1, adds incr each step, and takes the count from `NumRangeCalcs()`. This is a second copy of the stepping that `CalculateOutput_Range` already does. It probably reads whatever range settings are current, so editing them after a calculation shifts the graph away from the grid. It can also drift if the calculation loop advances `RangeValue1` differently than by simply adding incr. Rather than keep the two copies in step, I want the calculation to record each `RangeValue1` it actually used, in both the ASME branch and the normal branch, in a module-level array. The graph then just takes that array.

I size the array from `RangeNumValues` right after `NumRangeCalcs()`. A count of zero gives an empty array. If a cancel cuts the loop short, some slots may keep zeros, so I still need to check how the graph handles a partial run. The graph holds the same array reference, so it must not change the array. A test should change the range settings after calculating and check that the graph's x values still equal the property 2 values of the calculated rows.